The communication code is full of pointless casts on plain integer literals: progress-bar setup like `pb1.Minimum = (int)0`, `pb1.Maximum = (int)2` and `pb1.Value = (int)1`, reply sizes like `indiceRisposta = (int)2`, and date seeds like `DateSerial((int)2000, 1, 1)`. These literals are already `int`, so the casts do nothing. They add noise, make readers wonder whether a conversion matters, and hide the casts that really are needed. I'd like these redundant casts gone from the affected files, with no change in behaviour, progress reporting or protocol handling.

Most routines in this file that talk to the panel drive `pb1` the same way. It makes the bar visible, sets Minimum and Maximum, sets a starting Value, and after `read_d_d` or `write_d_d` returns it moves the bar on and hides it if `iniziatori_non_validi` is zero. The literals used for these settings (0, 1 and 2) are all written with an `(int)` prefix. An integer literal in C# is already `int`, so the cast is a no-op. It exists only as clutter, and I want it gone wherever the operand is a bare literal.

This is a cleanup, not a bug fix, so the order of assignments must stay exactly as it is. Minimum is set before Maximum, and Maximum before Value. On a WinForms ProgressBar, a Value outside the current range raises an exception, so reordering could break things. Removing the cast changes no types and no values, so the same numbers get assigned in the same order. The single-rule reads still start at Value 0, step to 1 after the read, and reach 2 only on success. The bulk routines still start at 1 and go to 2 after the write.

Some casts look similar but I am deliberately leaving them. `pb1.Maximum = (int)(general.MAX_NUM_ZONE_IN_AND + 1)` and the matching one for `MAX_NUM_ASSOCIAZIONI_VIDEOVERIFICA` wrap an expression built from named constants. So do array sizes such as `new byte[(int)general.MAX_NUM_DATI_ZONE_AND]`. I don't want to assume those constants are declared as `int`. If any of them is `uint`, `long` or another type, removing the cast could stop the code compiling or quietly change how the arithmetic is done. Checking each declaration would widen the scope of the work. The safe rule is to remove only casts whose operand is a literal and leave everything else untouched.

The same rule applies in the other files that share this habit. In the cloud enroll, force-enroll, remove and check-enrolment paths, `indiceRisposta` is set from `(int)2` or `(int)1` and then used to size `RispostaCloud`. Dropping the cast leaves the two-byte and one-byte reply buffers exactly as they are. In the date decoding, `DateAndTime.DateSerial((int)2000, 1, 1)` already passes plain `1, 1` for month and day, so writing the year the same way is only consistent. The later `AddSeconds((double)mTG)` casts are real conversions from `UInt32` to `double`, so they stay. Other files probably have the same literal casts, and they get the same treatment.

There is no real edge case in the logic, because the compiler treats `(int)2` and `2` identically. The only risk is a careless edit that removes or mistypes a digit, or strips a cast that was not on a literal. I will check each edited line against its original value, keeping the 0 starts in the read-one routines distinct from the 1 starts elsewhere, and make sure nothing around the `iniziatori_non_validi` checks moves.

For verification, the most important thing is that the project still builds with no new warnings. Behaviour should be identical, so any existing tests around reading and writing NVR configuration, AND-zone rules and video-verification links should pass unchanged. If I add anything, a quick manual run of one single-rule read and one bulk write is enough to confirm the progress bar goes through the same steps and hides on success. I would also grep for `(int)` followed by a digit to confirm no literal casts remain in the touched code.